The stat-setup code that applies a player's batting and pitching stats does not build. It decides whether to give a player position data by comparing `batterPos` against a member of the in-game role enum `E_PLAYER_POSITION`. `batterPos` is a lineup fielding position, though, and the name it is compared with does not resolve. The check appears four times: in the batting pass and the pitching pass, each with a per-position branch and a base-stat fallback. The code should build again. A player slotted as pitcher must still not receive position data, and every other player must.

Today four guards in the stat setup compare `batter.batterPos` or `pitcher.batterPos` with `E_PLAYER_POSITION.ePP_PITCHER`. When the player is not a pitcher, the guard calls `gameMgr.gameForce.statForce.SetPosition`, passing either `statsByPosition` or `base_stats`. Across the project, `E_PLAYER_POSITION` is settling on consistent `ePP_*` names such as `ePP_RUNNER_1B`, `ePP_1B`, `ePP_JUDGE_1B` and `ePP_DEF_MAX`. It is the enum for runtime roles on the field. The lineup side uses a separate position type: the new `LineupData` declares `batter_pos` as `PlayerPosition`. So `batterPos` is probably of that lineup type, and comparing it with a runtime-role member is both a name problem and a type mismatch.

I could rename the old member or add a cast between the two enums. But casting between them depends on their numeric values lining up, and nothing guarantees that. The cleaner fix is to compare against the pitcher value of the lineup type itself, `PlayerPosition.P`. That keeps the meaning readable and matches how `LineupData` models positions. Each of the four sites gets the same replacement, and the conditions and the stat arguments stay as they are. The comment in the batting pass says the pitching pass supplies position data for a player batting in the pitcher slot. The pitching-pass guards also skip `P`, so that interplay is worth a look, but I am not changing its behaviour here.

Other code that still refers to lineup positions through `E_PLAYER_POSITION` probably needs the same treatment, and the whole project has to compile afterwards. A test should cover both passes and both branches of each pass, per-position stats and the base-stat fallback. It should check that a player whose lineup position is pitcher gets no `SetPosition` call, and that a fielder does, receiving the matching stats array.